The guild-vs-guild screens have no scene tests. We want two. One checks that the GvG top page shows the season record the server sends, including the promotion hint, the counts and the start time. The other checks that opening the GvG event top outside its period sends the player back to the guild top page.

Other tests in this class already open scenes with canned server data through Open, then poll with Run until the screen settles. The GvG top and GvG event top scenes have no such coverage. So nothing stops a regression in how the season record is rendered, or in the redirect when the event has ended. I'll follow the same pattern. For GvgTop I'll feed the "gvg-top" fixture and wait until "Win 5 to move up" appears among AllTexts. Then I'll assert that "4", "2" and "19:30" also appear. Those values probably come from the fixture's record and schedule, so I still need to check the fixture to confirm.

For the event page, "gvg-event-over" should describe a period that is over. The test should pin down three things. The client calls api/gvg_event/get_gvg_event_data. It lands on the guild top, which I'll spot by the guild name "Wonderland" in Texts(). And the GvgEventTop scene is no longer loaded. On failure the message will be StandInPlayer.DumpTree(), so the test shows where navigation actually ended up.